The date entry on this form crashes with an unhandled exception when the day, month or year boxes hold something that is not a plain number, such as stray punctuation. It also crashes when each part looks fine on its own but the date as a whole does not exist, such as day 31 in a 30-day month or day 00. A lab user typing a date should never lose the form to a crash. Bad input should be flagged with the usual Arabic error message, and focus should return to the date fields so the user can correct it.

Right now each date box's checking code calls Convert.ToInt32 on the text directly. The day check compares the value against 31, the month check against 12 and the year check against 1900, and the shorter day and month values are padded with a leading "0" when below 10. Convert.ToInt32 throws a FormatException on anything it cannot parse. Keys such as Decimal, and probably OemPeriod, get past the key filtering, so text like "1." reaches these calls and takes the form down. The same risk exists in the save path, where the DateTime is built straight from the three boxes. There, even valid integers can throw ArgumentOutOfRangeException for impossible dates such as 31 in a 30-day month, or 00, which passes the "> 31" and "> 12" checks.

For the per-field checks I want Int32.TryParse, not a try/catch around each call. A parse failure is just another way of being invalid, so the range checks become "did not parse, or is out of range". In the padding branch the condition becomes "parsed, below 10 and only one character", so unparseable text is simply left alone rather than padded. I'll use inline out variables (nDay, nMonth, nYear). I still need to confirm that the two nDay and two nMonth declarations land in different scopes and don't collide.

Building the DateTime is different. Validating that a day exists in a given month, including leap years, is exactly what the constructor already does, so I'll wrap it in a try/catch. On failure it sets the error provider with a general "enter the date correctly" message, focuses txtbDay and returns before m_nDateID and the existence check run. The error is attached to txtbYear, which matches what the existing day and month messages already do. Once the constructor succeeds, the later Convert.ToInt32 of month plus day is safe because both parts have already parsed.

Tests should cover non-numeric day, month and year text, which should show an error rather than an exception. They should also cover day 00 and month 00, 31 in a 30-day month, and 29 February in leap and non-leap years. A single digit like "5" should still be padded to "05", and a valid date should still save. A leading minus sign parses, so "-1" should fall through to the DateTime catch as well.